When the remote side closes the connection, the connector does not notice. A zero-byte read is ignored and another read is started, so it loops on reads and never reports the disconnect. Also, a read that completes synchronously is processed twice. The connector should disconnect cleanly when the peer closes and handle each read exactly once.

Right now ReadAsync calls stream.BeginRead with ReadCallback and then also calls ReadCallback itself whenever ar_.CompletedSynchronously is true. The comment there claims the callback runs on this thread in that case, but BeginRead delivers the AsyncCallback even when the read completes synchronously. So a synchronous completion goes through ReadCallback twice: EndRead is called twice on the same result, and two follow-up reads get chained. The fix is to drop the manual call and the unused IAsyncResult. I'll leave a short comment saying the callback covers synchronous completion, so nobody adds the call back.

In ReadCallback, a byteRead of zero skips DataReceived and then falls through to ReadAsync again. On a stream, zero bytes means end of stream, so the current code spins on a dead connection. I'll add an else branch that calls Disconnect(true, true) and returns before ReadAsync. I still need to check what those two flags mean and that Disconnect is fine to call from the callback thread.

The case where byteRead stays -1 because EndRead threw also lands in that else, so I need to confirm that path doesn't double-disconnect. A test should cover three things: a peer close triggers exactly one disconnect, no further read is issued afterward, and one incoming message raises DataReceived exactly once.